In split-screen mode, the player whose camera has the top half of the screen gets a wrong screen centre. It points into the lower part of the screen, so anything aimed or projected from that centre is off for the top player. Fix it in both the two-player and the multi-player layouts.

In fjSplitScreenCamera, each split case sets myCamera.rect and a screenCenter made from Screen.width, Screen.height and distanceToMe. For case 1, the top half, the rect starts at y 0.5, but screenCenter's y is Screen.height / 4.0f. In Unity screen space y counts up from the bottom, so a quarter of the height is the middle of the bottom half, not the top. The top viewport's centre is at three quarters of the height, which I'll write as Screen.height - Screen.height / 4.0f. That keeps the same form as the other cases and makes the mirror of the bottom case easy to see.

The same error appears twice: in the two-player switch and in the layout whose other cases are bottom left and so on. Both need the fix. I'm leaving the bottom cases alone. A check should confirm that the top player's screenCenter falls inside that camera's viewport, and should also include an odd screen height.